The login routine in the management app holds the token it is about to return in a local variable called `tToken`. The name is cryptic: it says nothing about what the value is, and the prefix is unclear. The variable is used in both sign-in paths, in the early exit and in the fallback to the stored account token, so a reader has to trace it to see what it holds. Please give it a plain, descriptive name. The method's behaviour must not change at all.

The method takes the `loginThrottler` semaphore with `BrasaNo.Common.WebHelper.DefaultTimeout` and the caller's cancellation token. While it holds the semaphore, it fills one local, and it returns that local after releasing the semaphore. On the device path, the method returns that local early and still null when `DeviceId` or `DeviceCode` is empty. Otherwise it sets the local from `response.Signinoutresp.Token`. On the username and password path, which needs the "innovative-iptvbase" package, it sets the local from `response.SignInOutResp.Token`. Both paths dispatch `UpdateLoginTokenMsg.Msg` with the value. When no login is attempted but `accountState` exists, the method copies `accountState.LoginToken` into the local. If the wait times out or is cancelled, the local stays null and the method returns it. The only problem is that the name `tToken` hides all of this.

I'm renaming it `loginToken`. The name matches the `LoginToken` property it sometimes copies and the `UpdateLoginTokenMsg` it feeds. I considered restructuring the method into direct returns, but that would touch the semaphore and `finally` flow and risk the early exit inside the try. A plain rename keeps every path, including the null returns and the `Release` in `finally`, exactly as it is. The local shadows no field or parameter that I know of, but I'll check that `loginToken` doesn't clash with another member in the class.

Since the variable is private to the method, nothing else needs to change. Existing tests of the login flow should still pass unchanged. They should confirm that the method returns null when the device identifiers are missing and when the semaphore wait fails. They should also confirm it returns the response token, or the stored `LoginToken` when no login runs.